ImportHeterogeneity does not behave consistently when the sheet names come from a custom column manager. When the manager names sheets differently from the ExcelSheetAttribute (for example, with a prefix), the import cannot find data it exported itself. A template whose sheet is absent from the workbook is not reported clearly either. Import should look up each type's sheet by the same name the configured column manager gives it. If any template's sheet is missing, it should fail up front and name the missing sheet.

Right now the ImportData overload that loops over temples works out each sheet name on its own. It reads ExcelSheetAttribute from the type and falls back to type.Name. ExcelColumnMng is probably what builds dicTemple and names the sheets on export. So a manager that decorates names, like one that puts "2024" in front, leads the validation and the actual read to disagree. I'll have the loop ask ExcelColumnMng.GetSheetName(type) so both use one source of truth, rather than copying the attribute lookup again. I still need to check that dicTemple is really keyed through that same call.

The other gap: the validation loop only checks that each worksheet in the book maps to a template. A template with no sheet in the file gets past the check, and what ImportData_Sheet then does with it still needs a look. I'll add a second pass over dicTemple.Keys that returns a null key and a message naming the sheet when book.Worksheets[sheetName] is null. This keeps the rule of failing before any rows are read, and I'll update the comment to say so. A test should use a prefixing manager and export Teachers. Importing [Teacher] should give the data back. Importing [Teacher, Student] should give a null Key and a message containing "2024学生", the prefixed sheet name for Student.